In GroupButtonJJ, the public field `temp` holds the smallest value in `childBetValue` while the total win amount is worked out, but its name says nothing about that. Anyone reading the code or the Inspector has to trace GetTotalWinAmt to learn what it means. It should have a descriptive name.

GetTotalWinAmt assigns `childBetValue` to `betValues`, seeds `temp` with the first element, and loops over every entry, replacing `temp` whenever a smaller number turns up. So `temp` ends up as the minimum child bet. It is also a public field, so it appears in the Inspector and can be read from other scripts, where a name like `temp` is misleading. I plan to rename it to `minChildBet` in both the declaration and the loop, with no change to behaviour.

Because the field is public, I still need to search the project for anything outside this class that reads or writes `temp` on a GroupButtonJJ and update it. Unity serializes public fields by name, so any value stored in scenes or prefabs under the old name will be dropped. I don't think that matters, because GetTotalWinAmt overwrites the field before it reads it, so I won't add FormerlySerializedAs. A quick check that GetTotalWinAmt returns the same totals as before is enough.